The packet parser gets the source and destination IP addresses through a temporary buffer named tcp_header. The name is misleading: the buffer holds four bytes of the IPv4 header, not any part of the TCP header. That makes the parsing code harder to read and easy to misjudge when debugging offsets. The name should say what the buffer holds. Parsing behaviour must stay exactly the same.

Right now the code copies IPv4 bytes 12 through 15 into a four-byte array and builds SourceIP from it. It then allocates a fresh array, copies bytes 16 through 19 into it, and builds DestinationIP. The array is called tcp_header, but the comment just below it says these are IPv4 address bytes in network order. Port parsing a few lines further down does read from the TCP header, at offset ip4_header_len, so the name invites the wrong guess about which header a given offset belongs to.

I'm only renaming the variable, to address, and leaving everything else alone. That keeps the byte offsets, the reallocation before the destination copy, and the IPAddress constructions unchanged. I could swap the manual copies for a sliced constructor or a loop, but that changes behaviour-adjacent code for no reason in a change that is only about clarity. The variable is local, so nothing outside this method should need updating. Any existing parsing test should still pass, with the same SourceIP, DestinationIP, and ports for a known packet.